The J27 hero fashion flow has no end-to-end check. That flow goes from the hero detail's fashion button, to the fashion list centred on the hero's current look, to dragging to another fashion the account owns and pressing its wear button. Nothing confirms today that the hero then wears that fashion, both in the local cache and on the server account. I want a player-driven test that covers this path, so that regressions in opening, centring, dragging or wearing get caught.

The tests here already act like a player. A tester account logs in through GameSession.EnterTown, the hero detail opens through OpenHeroDetail, and wired buttons are pressed through Player.PressWired. Fashion wearing has no such test. It is also harder than a button press, because the fashion list is a dragged, centred scroll: HeroFashionContent holds listCacheItems, a gridOuter and an itemCenter. I give the account a second fashion for hero 1 (FashionID 1) before entering town. After opening the fashions I wait until the item with FashionID 0, the hero's own look, exists and is itemCenter.centeredObject. The list re-centres on the worn look shortly after it opens, so I also wait about half a second of real time. Otherwise a later recentre could undo my drag.

No helper exists for dragging a list, so the Player helpers need one. Going through the pointer does not reach the item, so I notify the item directly with OnPress true, then OnDrag with the delta, then OnPress false, and run a frame after each. Dragging by minus one gridOuter.cellWidth should centre the next item. The test should pin down three things: that item is FashionID 1 and is centred; pressing its btnWear eventually sets HeroHelper.GetHero(LocalCache.Gamer, 1).FashionID to 1; and the server-side account hero shows FashionID 1 too. The test logs out at the end so later tests start clean.